Exporting hydraulic results for drainage (Abwasser) components can crash with a null reference. It happens when a component's flow path has no associated drainage system, and when a connection part has no simultaneity data. In those cases the property extraction should still produce its output, with the missing values left empty, instead of aborting the whole conversion. Drainage networks that are only partly configured should export cleanly.

In the method that returns the drainage-system tuple, the system type is already read with a null-conditional chain through `Fließwege.FirstOrDefault(...)?.Abwassersystem?.AbwassersystemTyp`. The number is read from the same flow path but as `?.Abwassersystem.Nummer`. So when a flow path exists but its `Abwassersystem` is null, the type lookup survives and the number lookup throws. The fix is to make that access null-conditional too, so `GetValue` receives null just as it does when no flow path matches. Further down, `flaeche` is taken straight from `GetGleichzeitigkeit(anschlussteilAw).Abflusskennzahl`, which probably throws when no simultaneity entry exists for the part. I'll guard it with `?.` and pass it through `GetValue`, as the neighbouring values like the pump flow already are. That keeps the null handling inside `GetValue` and means no separate fallback is needed here.

One thing still needs a look: `GetValue` must accept a nullable argument of whatever type `Abflusskennzahl` has, and changing the `flaeche` expression may change its type for later uses in this method. I'll check how `flaeche` is consumed below. Tests should cover two cases. The first is a flow path whose `Abwassersystem` is null, where the tuple should come back with empty values. The second is a connection part with no simultaneity data, where `flaeche` should be empty and no exception should be thrown.